The action pane's root page has the same code three times, in V220, V250 and V260. Each version has its own copy of the Unzip To drop-down switch and the shared buttons: Unzip To, Open, Copy/Move To, Rename, Delete, Save As, Email, Share via Clipboard, and the empty SMS and My Contacts handlers. Any fix has to be made in all three, and the copies can drift apart. I want V260's root page to keep only the buttons that belong to V260 and to take the shared behaviour from one place. Every button must send the host the same wire id as it does today.

V260's ActionPaneRootViewModel derives from ActionPaneViewModelBase. It keeps its own _canExecuteClickUnzipToDropdownAction field and exposes it as CanExecuteClickUnzipToDropdownAction, which calls Notify when the value changes. A private Click(ActionPaneButtonID) passes the id to _callback.OnActionButtonClick, and every public Click…ButtonAction method except ClickSMSButtonAction and ClickMyContactsButtonAction calls it. The list mixes buttons every version has with buttons that are V260's own: instant message, social media, Windows charms, the New Zip/ZipX/LHA/Backup/PDF buttons, and the Open file, favorites, backup, PDF and image buttons. ClickSMSButtonAction and ClickMyContactsButtonAction are empty because V260's ids include nothing for them. The V250 and V220 root pages repeat the same shared part almost line for line.

The shared part now moves into one generic root core class. It takes the callback, notification manager and button-id types as parameters. It owns the drop-down property, the shared Click methods and the two empty handlers, and it asks each version for an abstract OnActionButtonClick(TButtonId). Its protected Click takes an id named from V250's enum and converts it by number into the version's enum. That works because the wire numbers are the same in every version's ActionPaneButtonID. For V260 I need to check that each shared id really has the same value in V260's enum as in V250's. I also need to check that both enums have an int underlying type, because the conversion goes through (int)id and Enum.ToObject. If a number differs, the host quietly gets the wrong command.

V260's class then derives from the core with IWpfCallback, IWpfNotificationManager and its own ActionPaneButtonID. It overrides OnActionButtonClick to call _callback.OnActionButtonClick, and it drops everything the core now provides. Its own buttons could call the inherited Click, but that would convert V260 ids through V250's enum for nothing, and a private Click with the same name would clash with the protected one. So V260's own buttons call OnActionButtonClick directly with V260's enum values. The two parameterised handlers, instant message and social media, keep their object parameter so that command bindings to them still work. I also rewrite the class summary so it points to the core and lists what this page adds.

The core's constructor has an optional reportFailures argument. V220 passes true, but V260 goes on calling base with the same five arguments as before, so it uses the default false. V260 therefore keeps its current failure handling, as long as the core's base class behaves the way ActionPaneViewModelBase did. That needs a look: _callback and Notify now come from the core's base, and IWpfCallback has to implement IActionPaneCallback for the type constraint to hold.

The public method names and the property name must not change. ActionPaneRootViewCommandModel and the XAML probably bind to ClickUnzipToButtonAction, CanExecuteClickUnzipToDropdownAction and the others by name. With those members now inherited, the bindings should still resolve, but I should check the command model and make sure nothing relied on the methods being declared on the derived type. V250 and V220 get the same treatment, through an options variant of the core, so that the shared part exists only once.

A test should call each shared Click method on V260's view model with a recording callback and check the V260 id it receives. UnzipButton, UnzipToDropdownButton, OpenButton, CopyMovetoButton, RenameButton, DeleteButton, SaveAsButton, EmailButton and ShareViaClipboardButton should all arrive exactly as they did before. The test should also check each V260-only button. It should confirm that setting CanExecuteClickUnzipToDropdownAction raises a change notification only when the value changes, and that the SMS and My Contacts handlers call nothing.